Some names in the camera-follow path code mislead the reader. The helper that finds the waypoint nearest the player is called CloserWaypointIndex, which reads like a comparison between two points rather than a search for the nearest one. Inside the path-building loops, a local variable is called `transform`, which shadows the MonoBehaviour's own `transform` property. That makes it easy to confuse the waypoint's transform with the camera's. I want the names to say what they hold, with the camera's behaviour left exactly as it is. This is part of a wider naming cleanup across the project.

CameraFollow collects TweenPathWaypoint scripts into `positions`. It then asks a private helper for the index of the waypoint nearest the player's position and passes that index to SetPathForwardDirection. The helper's summary says it returns the branch index of the nearest waypoint, returns -1 for an empty list, and steps back one when the nearest is the last waypoint, so that at least one segment remains ahead. Its name, CloserWaypointIndex, doesn't match that description. ClosestWaypointIndex does. The helper is private, and I can see two call sites in this class: the path setup code and SetPathForwardDirectionFromClosestPoint. Both need the new name. A quick search should still confirm that nothing else refers to it by string, such as a SendMessage call or an editor script.

The two loops that fill actualWaypointsPositions are the other problem. One walks the branch forward and the other walks it backward. Both declare a local named `transform` for the current waypoint's transform and then log its name. Inside those loops, that local hides the component's inherited `transform`, so anyone later editing the loop who means the camera's transform would quietly get the waypoint's. I'm renaming the local to waypointTransform in both loops. That keeps the shadowing from coming back, and it reads more clearly than dropping the local and indexing branchWaypoints twice per iteration.

This is a pure rename. The loop bounds, the increment and decrement of indexInBranch, the handling of -1 for an empty list, the step back at the last waypoint, and the logged waypoint names all stay the same. No new test is needed for behaviour. What should hold is that the project still compiles, and that an existing test of the nearest-waypoint selection, if one exists, still passes, including the empty-list case and the last-waypoint case. The same cleanup is happening in other scripts, such as NGUILevels, StayAttempt and PlaceSwitcher, so I'll keep this file's changes limited to names only.